Starting a color scan while no device is connected leaves the caller's completion uncalled, so callers wait forever. A scan still in flight when the device disconnects also never reports back. Callers need an error through the completion in both cases, so they can recover.

Right now StartColorScan checks whether _device is null and, if so, returns without doing anything. The doc comment even states that the completion is never called then. The disconnect path disposes _device and sets it to null, then sets State to Disconnected. It never touches _colorScanCompletion, so a scan that is waiting gets dropped without being reported. Any caller awaiting a result, probably through a task wrapper, hangs. The comment already promises that other failures "report through the completion and never throw", so the fix should follow that promise. Throwing from StartColorScan would break it.

For the no-device case, I call the completion with null and an InvalidOperationException, then return, and I update the comment to match. For disconnect, I copy _colorScanCompletion into a local, clear the field, then invoke it with an error. Clearing the field before the call stops a second report if the callback re-enters or a late scan result arrives. Tests should check three things: a start with no connection gets an error exactly once, a disconnect during a scan gets an error exactly once, and a disconnect with no scan pending calls nothing.